When editing an opening-hours record, the edit permission that gets checked depends on the type sent in the request, not the type of the record being changed. A user can therefore edit a record using the permission of a different area. The check should follow the record's actual stored type.

Right now the update path reads `horario.Tipo` from the incoming object to choose which permission to check. Tipo 0 maps to `/Delivery/HorarioFuncionamento/Editar`, 1 to `/CallCenter/...` and 2 to `/Movimentacao/...`. Only after `Autorizar` passes does it load `horarioupdt` with `ObterPorId(horario.ID)` and compare `EmpresaID`. So a request whose Tipo differs from the stored record is checked against the wrong area's permission.

The record is already loaded later for the company check. I'll move that `ObterPorId` call above the authorization branch and switch on `horarioupdt.Tipo`. This adds no extra lookup and keeps the company check and the denial message as they are. A Tipo outside 0–2 still leaves `autorizacao` false and is refused. If `ObterPorId` can return null for an unknown ID, it now fails earlier, which still needs a look. A test should store a record with Tipo 1 and send Tipo 0 from a user who only has the Delivery permission. That edit must be refused.